The SmartFan console code produces compiler warnings for local variables that are assigned but never read. These are the two empty strings near the sensor-daemon launch and the unused dialog result before Close(). The warnings should go away and behaviour must stay exactly the same.

In the method that launches SmartFanSensord.exe, strFileName and strArgs are set to String.Empty. Nothing I can see reads them, and the path used is strPathFile, built from WorkingDirectory.GetCurrentDirectory(). Later, the no-device message stores the awaited ShowMessageAsync return value in result. That value is never checked, because the dialog is Affirmative-only and Close() runs no matter what. Each of these is dead code that raises a warning. Before deleting the strings I still need to search the rest of the method to confirm they are never read further down.

I am keeping the await on ShowMessageAsync and only dropping the assignment. The await has to stay because it holds Close() back until the user confirms, which is what the nearby comment promises. Firing the call without awaiting it would close the window too early, while a discard of the awaited result would not. No behaviour changes, so a clean build is the check, together with a manual confirmation that the window still closes only after the dialog is dismissed.